The test suite has accumulated unused plumbing. Some test classes take the data-server fixture in their constructors, only to store it or ignore it. The fixture exposes values that nothing reads. SetUpTests keeps its own copy of a reflection helper that exists elsewhere. Trim this dead weight without changing what the tests cover.

SetUpTests takes a DataServerFixture in its constructor and stores it in a readonly field that none of its tests read. DetailLoaderTests takes the fixture and discards it. Both classes already belong to the "DataServer" collection. As I understand xUnit, the collection fixture is started for the collection whether or not a class asks for it in its constructor. So dropping the constructors should still leave the server and the registry setup in place. I should check that the collection definition really declares the fixture. If it does not, removing the constructor would silently stop the server from starting.

SetUpTests also keeps its own private F<T> that reads a non-public instance field through reflection. I'd rather forward it to InfoScreenTests.F<T>. That helper probably has the same shape, but I need to confirm it is accessible (internal or public static) and uses the same binding flags. I will keep the local name so the call sites stay untouched.

The fixture is being slimmed down alongside this, so I need to check that no test still reads RepoDir, SavePath or HostName. The existing tests should still pass unchanged.